Many source files import namespaces they never use. Some of these imports, such as `DB`, are brought in only to reach a few types, and that clutters the files. The import lists should be trimmed to what each file actually needs, and everything must still compile and behave exactly as before.

This file's import list includes several `using` directives whose namespaces none of its code appears to reference: `Script.game.ext`, `Script.Manager.CsvData`, `com.fentavan.core.ext`, `com.fentavan.common.log`, `com.fentavan.util`, `Script.Mod.Activity.Hotfix`, `DB` and `Script.Manager.CsvData.ExtendedClass`. Removing them should not change behaviour. The real risk is that some member or extension method in the file silently resolves through one of them. The `ext` namespaces and `com.fentavan.util` are the likeliest places for that, so I need to check those before dropping them.

In other files where a `DB` type is actually used, I keep the reference and qualify it fully, for example `DB.EscortDB` and `DB.MainDB`. I prefer that to keeping `using DB;`, because it pulls none of the DB types into scope. The same sweep is going through the remaining files. The check is a clean build, with no call site falling back to a different overload or an ambiguous type.